The status bar has an encoding picker, but choosing something other than UTF-8 has no effect on the terminal. If a server speaks a legacy character set such as GBK, Chinese output shows up garbled, and anything typed with non-ASCII characters reaches the remote side as UTF-8 bytes it does not understand. Picking an encoding should change how the active terminal tab decodes what the shell prints and encodes what the user types. Each tab should keep its own setting, and the status bar should reflect the active tab's encoding when switching tabs. Many servers in our users' environments still use legacy code pages, so this matters.

Right now `TerminalTabViewModel.Output` hands the raw `ShellStream` to the terminal view, and the input path writes the caller's bytes straight to the shell. The view probably treats whatever it reads as UTF-8. That works as long as the server speaks UTF-8, but there is nowhere to account for anything else. The status bar's `CurrentEncoding` is never connected to a terminal at all.

I'll keep the terminal view unaware of encodings and do the conversion in the view model. `Output` becomes a small read-only `Stream` wrapper, created lazily, that reads raw bytes from the shell and returns UTF-8. A new `EncodingName` property holds the remote character set. Setting it resolves the `Encoding` by name and creates a fresh `Decoder`. I use a stateful decoder, not `Encoding.GetString` per read, because a GBK double-byte character can be split across two shell reads. The decoder carries the leading byte over to the next read. Re-creating the decoder on every switch drops any half-sequence left from the old encoding. GBK and the other code pages are not available in .NET by default, so a static constructor registers `CodePagesEncodingProvider` once.

When reading, the output can grow: one raw byte can become a character that takes up to three UTF-8 bytes. So I read at most a third of the caller's buffer from the shell, with a minimum of one byte, and write the re-encoded result into the caller's span. When the encoding is UTF-8, I skip decoding and just copy the bytes. On the way in, keystrokes arrive as UTF-8, and I use `Encoding.Convert` into the tab's encoding before writing, again skipping the conversion for UTF-8. The wrapper throws `NotSupportedException` for seeking, length, position and writing, which makes it plain that it is a read-only pipe.

Outside this class, the main window view model needs two connections. When the status bar's `CurrentEncoding` changes, it pushes the value to the active terminal's `EncodingName`. When following a newly active terminal, it sets `CurrentEncoding` back from that terminal's `EncodingName`, so the setting stays per tab. `EncodingName` returns early when the value is unchanged, which stops those two updates from looping or needlessly resetting the decoder.

The test should go through the real UI path. It should run the status bar's `ChangeEncodingCommand` with "GBK" and wait until the terminal reports that encoding. Then it should have the shell `printf` the octal GBK bytes for 你好 and expect those characters to appear in the terminal. That covers the command wiring, the provider registration and the decoding in one pass, with no need to type non-ASCII input.